The command list control, the list context-menu helper and the related tree, accelerator and button code mix anonymous lambdas, object initializers and `??` into event wiring and rename callbacks. That clashes with the explicit style used elsewhere in the project. It also makes the handlers harder to find, set breakpoints on, or detach. I want the drag-start tracking, inline rename of a command row and the list context-menu opening logic written as ordinary named handlers with explicit assignments. Behaviour must stay exactly as it is: dragging, renaming (commit and cancel), change notification and menu command parameters must not change.

In the command control, `NewRow` builds each `ListBoxItem` with an initializer. It records the drag start point in an inline lambda on `PreviewMouseLeftButtonDown` and uses a method group for `PreviewMouseMove`. The rename path captures `lbItem` and `obj` in a local `done` action. It then passes `InlineRename.Begin` a commit lambda that sets `PropName`, calls `ChangeModifiedRev(true)`, runs `done` and sends `CUISTRUCT_CHANGE`, with `done` itself as the cancel callback. `ListMenu.Create` closes over `listBox` and `menu` in an `Opened` lambda that gives every `MenuItem` the selected item, or a fresh `ListBoxItem` when nothing is selected, as its `CommandParameter`. All of this works. The issue is that it does not follow the explicit, named-handler style the rest of the code uses.

Turning the drag handler into a named method is easy, because it only needs the event args. The rename callbacks are harder, because they depend on captured locals. A named method cannot see `lbItem` and `obj`, so I will keep them in two instance fields, `mRenameItem` and `mRenameObject`, set just before `InlineRename.Begin`. Commit and cancel then become methods on the control: one that applies the name and notifies, and one that puts the object back as content and clears `ContentTemplateProperty`. The commit method calls the end method before sending the message, which keeps the old order. I could have written a small helper class holding the item and object, but two fields fit how the control already keeps state such as `mStartDragpoint`.

The context menu is the other closure. `menu_Opened` has to be static, because `Create` is static. The handler gets the menu from `sender`, but it still needs the list box. I will store the list box in `menu.Tag` when the menu is created and read it back in the handler. The `?? new ListBoxItem()` fallback becomes an explicit null check with the same result. The `wrap` delegate parameter stays as it is, since callers such as the accelerator control still pass a lambda for it.

There are edge cases. The rename fields hold only one pending rename. If a second rename starts on another row before the first ends, the first row's callbacks would act on the second row's fields. With the old closures each rename kept its own pair. This probably cannot happen, because the inline editor ends on focus loss, but it is worth checking. `menu_Opened` relies on nothing else changing `Tag` on these menus. I should check that no caller sets it.

The same conversion applies in the sibling files for consistency. The tree item's header uses a `NodeName` property instead of `??`, and its rename commit and cancel go through one end-rename method. The icon binding and header template are built step by step. The appearance menu item, the accelerator list rows and the tree view's selection tracking lose their initializers and lambdas in the same way.

Tests should check the following. A committed rename sets `PropName`, marks the object modified, restores the object as the row's content with the template cleared, and sends `CUISTRUCT_CHANGE` carrying that object. A cancelled rename restores the row without changing the name. Opening a list context menu with a selection gives every item that row as `CommandParameter`, and opening it without a selection gives a new `ListBoxItem`. A drag still starts from the recorded mouse-down position.